Several names in the gameplay and match code are misleading. The header method that sets the team flags is called as if it takes URLs, but it actually takes sprites that are already loaded, and its doc comment has to warn about that. The image component method has the same problem. The number of wickets in an innings is hard-coded as 10 in more than one place. There is also a stray double semicolon and an odd loop variable name. The goal is code that says what it does, so the next reader is not misled.

In GamePlayManager, UpdateHeader passes the results of LiveDB.instance.GetFlag to gamePlayHeader.UpdateTeamURL. That method's own summary says it "takes sprites already loaded, not URLs, despite the name." It then calls ImageURL.UpdateImageByURL, which also takes a Sprite. The names are wrong, and the only reason the code is readable is a comment explaining the mismatch. The second-innings check in UpdateHeader compares team 0's wickets with a literal 10. LiveDB's win-by-wickets count subtracts from its own literal 10 in each of its two branches, so the same cricket rule is written down three times.

I'll rename the header method to UpdateTeamFlags, with parameters team1Flag and team2Flag, and drop the apologetic summary. I'll rename the image method to UpdateImageBySprite. I'm keeping the ImageURL class name for now, because renaming a MonoBehaviour class probably breaks serialized references in scenes. The callers need updating too: GamePlayManager, QuestionsManager and MatchCard. I'll search the project for any other callers of the old names. All three 10s become Constants.maxWickets. That assumes a Constants class exists or gets this field, which I still need to check. I'll also remove the duplicate semicolon after the GetScore call and rename matchSnapshot_1 to matchSnapshot in HandleRoanuzSnapshot. Before that rename, I need to confirm no other variable named matchSnapshot is in scope there.

None of this should change behaviour. The condition stays ">=" against the same value, and the overs parse is untouched. What needs confirming is that the project compiles, that header and match card flags still render, and that a win by wickets still gives 7 when 3 wickets were lost.